On handhelds whose regional settings use a dot as the date or time separator, such as Finnish, the commands that set a diver's clock and schedule a future start carry wrongly formatted date strings. The clock ends up wrong and the start time is garbled. The diver protocol needs its fixed "yy/MM/dd HH:mm:ss" layout no matter which culture the device runs under.

SyncClock and StartLoggerInFuture build the D11 and B11 commands with dateTime.ToString("yy/MM/dd HH:mm:ss") and no format provider. In .NET, "/" and ":" in a custom format string stand for the current culture's date and time separators, not for the literal characters. Under fi-FI the time separator is a dot, so the diver gets a string it cannot parse. The same problem affects the MON export formatter, which writes "HH:mm:ss.f " and "ss:mm:HH". I will pass CultureInfo.InvariantCulture at each of those sites. Escaping the separators as quoted literals would also work, but the invariant culture is shorter and also pins the digits and any other culture-dependent parts.

The existing round-trip test syncs the clock, reads it back, checks it against the project time within 5 seconds, and then starts the logger two hours ahead. I will run those three calls under fi-FI and put the original culture back in a finally block so other tests are not affected. The MON export test gets the same culture switch, so that regressions show up as a wrong clock or a wrong file layout.